Several server files carry using directives they no longer need, including the database access interface's import of the custom exceptions namespace. These should go so the files stay clean and compile without stale warnings. The plain ExecuteDataSet overload should also take its parameters as spName and args.

The database access interface imports Cyritia.Main.Server.CustomExceptions, but its members are declared with types such as string, ExecuteSettings, DataSet, ModelBase-derived types and object arrays. So that import is probably dead, and I drop it. The same cleanup applies to many interface files that import Common_Interfaces or Server.Utility without using them. Before removing each directive I still need to confirm that no type from that namespace is referenced in the file, for example in XML doc crefs or attributes. The build is the real check: it should compile cleanly with no unresolved type names.

I rename the parameters of the settings-free ExecuteDataSet overload to spName and args. The settings overload keeps storedProcedureName and keyValueList, so the two overloads now differ in naming. C# does not require implementations to match interface parameter names. However, any caller that passes storedProcedureName: or keyValueList: by name through the interface would stop compiling, and those call sites still need a look.